The display-handling code compiles with warnings and reads poorly. The scaling math that maps continuous values onto the servo angle and the LED bar is cluttered with casts that add nothing. Two exception handlers declare variables that are never used. A null check on the stream path goes through an odd object cast. The scrolling text logic works on a variable named only `temp`. I want this cleaned up so the build is warning-free and the code is easier to read. The servo positions, LED bar output, text scrolling and subscription behaviour must stay exactly as they are now.

The display routine handles two sets of fields, the on-demand ones (onDemandContinuousMin, onDemandContinuousMax, onDemandContinuousValue) and the regular continuous ones. For each set it maps the value onto a servo angle out of 180, or onto an LED bar using 8 steps overall or 4 on each side of zero. Every one of these computations is wrapped in casts. The difference max - min is cast to int before it is stored in an int, but since the fields are integers, that cast does nothing. The divisor is cast to float before dividing into a double literal such as 180.0, 8.0 or 4.0, and the double result is then cast to float anyway. The final servo position is cast to float even though an int times a float is already a float. None of this changes any value. It only makes the arithmetic hard to follow, and I want each line to say just what it computes.

The main thing I have to protect is that the division stays floating-point. The literals 180.0, 8.0 and 4.0 are doubles, so dividing one by an int range or by a negated int minimum is still a double division. The outer (float) cast on conversion has to stay, because conversion is declared float and a double cannot be assigned to it implicitly. If anyone later turns those literals into 180, 8 or 4, the code silently becomes integer division and the scaling collapses. That is why I am removing only the inner casts and leaving the literals alone. The servo line stays as (value - min) * conversion, which is int times float and gives the same float as before.

The rest is the same kind of hygiene. Both catch clauses, the KeyNotFoundException one and the general Exception one, bind variables (excep and excep2) that are never read. The compiler warns about those, and dropping the names removes the warnings without changing which exceptions are caught. The check `(object)streampath != null` can become a plain `streampath != null`. For a string, the == and != operators treat null the same way a reference comparison does, so the result is identical. In the scrolling block I am renaming `temp` to `scrollMsg`, which says what the string is: either the on-demand text or the normal text, chosen by flip, and rotated by scrollAmount.

There are edge cases, and I am not changing any of them. If max equals min, the range is zero. The division is a double division, so it gives infinity rather than throwing, before and after this change. The negative-side LED branch divides by -min, and the positive side divides by max. Both now rely on an int being promoted to double, which matches what the old float cast effectively did for any realistic range. The scroll logic still returns early when the text has fewer than 41 characters, and still wraps scrollAmount once it reaches the string's length.

No other file needs to change. The field types on the content object are what make dropping the casts legal. If any of those fields were not integers, the assignments to int range would stop compiling, and the build would show it straight away.

A test should fix the numeric outputs for both value sets. With min 0 and max 100, a value of 0 should give a servo position of 0, 100 should give 180, and 50 should give 90. The LED outputRange from Math.Ceiling should match the current results for a few values on each side of zero. A scrolling test should check that a text of 41 or more characters rotates by one character per tick and wraps back to the start.